The connector registers every incoming network message handler with a hand-typed numeric ID next to the data type it decodes as. The comment above the registrations warns that a number paired with the wrong type reads the stream with the wrong layout. The same risk applies to the game-over check in the message handler, which compares against a raw number. The IDs should come from the message data types themselves, so that a registration cannot drift from the type it decodes. Each registration should still map to the same ID as today.

Right now the registration method pairs a literal number with each data type, for example 1002 with AcceptData, 1017 with GameOverData and 2018 with SyncStateData, and routes everything through OnHandleMessage<T>, which reads the payload as that type. The IDs are not in order (1063 sits between 1012 and 1013, and 1095, 1102 and 1096 are interleaved with the 2000 range). Nothing ties a number to its type except the line it happens to be on. One registration already does it differently: Destructable.MsgType is used instead of a literal. That is the pattern I want everywhere.

The underlying problem is duplication. The message ID is really a property of the message type, but it is restated here and probably in other places that send or receive the same messages. If someone renumbers a message or copies a line and edits only the type, the client silently misparses. The game-over check in OnHandleMessage makes the same assumption when it compares netMsg.msgType to 1017 to drop repeated GameOverData.

I plan to reference each type's own MsgType constant in both the registrations and the game-over check. There are two alternatives. One is a central enum or static class of IDs. That still keeps the number separate from the type, so it only moves the pairing problem. The other is reflection, where I look up every BaseData subclass and register it automatically. That would hide the explicit list, which is handy for reading, and it would need care around the two SyncStateData registrations. Using a per-type constant keeps the list explicit and matches the existing Destructable.MsgType usage.

The main risk is that a type's constant differs from the literal it replaces. That would change which ID a handler listens on without any compile error. So before switching, I need to check each class, including Network.Client.Scores.PvpScoreUpdateData, LockAiming and ActivateSubscene, whose names break the usual pattern. For each one I need to confirm it exposes a MsgType and that its value equals the current number. SyncStateData is the subtle case. It is registered twice, once under Destructable.MsgType and once under 2018. After the switch the second one uses SyncStateData.MsgType, which must be 2018 and must not collide with Destructable.MsgType. Otherwise the later registration probably replaces the earlier one, and one event path is lost. In the game-over check I also need to confirm that the unqualified GameOverData resolves to Network.GameOverData in this file's namespace context.

The comments mentioning 2018 and 1017 still describe the right IDs. They can stay for now as documentation, but they should be updated if those constants ever change. No send-side code in this file is involved. Other places that might still use raw numbers for these messages need a separate look and are out of scope here.

A test should pin down the ID-to-type mapping. After registration, each ID the client listened on before (1002 through 1108 and 2002 through 2019, as listed today) should still have a handler, and that handler should decode into the same type. The two SyncStateData IDs should stay distinct. A second test should cover the game-over path: a second GameOverData message arriving after the first is skipped with the "Skip game over data" log, and its byte count is still reported.